When the overview camera loses sight of the reef and recovers, the position is mirrored back through the last good pose, but the rotation stays where it ended up. The camera therefore comes back to a sensible spot still facing the wrong way. The last good pose also may not be set from the start or after a new default view. Recovery should undo the turn as well as the move, from the first frame on.

In the recovery branch, `desiredCameraLocation` is mirrored through `lastGoodPosition`. The rotation, though, is set to `lastGoodRotation * differenceRotation`, where `differenceRotation` is `Inverse(lastGoodRotation) * current`. That product is just the current rotation again, which the existing comment admits. So recovery undoes the move but never the turn. To match the position logic, the rotation should be mirrored too: `lastGoodRotation * Inverse(differenceRotation)`. This applies the opposite of the rotation change, relative to the last good orientation. I could simply snap to `lastGoodRotation`, but mirroring keeps position and rotation handled the same way, so I'll do that and rewrite the comment to match.

The other problem is the starting value. `lastGoodPosition` and `lastGoodRotation` should probably be seeded when `desiredCameraLocation` is created, from the rig's transform. They should also be reset wherever a new default view writes `StartupPosition` and `StartupRotation`, since that view counts as valid. Otherwise a recovery before any good pose is recorded could mirror through an unset default, meaning the origin and probably the identity rotation. A test should check that after a yaw of some angle away from the last good pose, recovery leaves the camera turned the same angle the other way from it. It should also check that a recovery right after startup or a default-view reset mirrors through that pose and not the origin.